The simulated controller no longer records a swipe with a raw status number. Swipes now carry a direction, as the door tests already use. The run-info test should still check that a swipe's date, card, status, serial number and record count come back correctly through the real parsing calls.

The run-info test currently adds a swipe with a plain status value of 1 and expects status 1 back from GetSwipeDateFromRunInfo. The door tests now call AddSwipe with a bool for the direction, as in w2.AddSwipe(12345, card, t, enter). So the simulator probably takes an enter/exit flag instead of a status, and this call has to follow. Rather than keep a numeric overload just for this test, I pass false. As I understand the simulator, that makes a refused exit with no privilege, which the run info reports as status 5. I'll leave a short comment next to the call so the 5 isn't a magic number.

The rest of the tuple should not change: card 112345, the controller's own serial, and a record count of 1. ErrCode should stay 0 after the 8110 query through udp_comm. The test has to show that the status byte in the reply is decoded, not just passed through. A refused exit gives a value that differs from the old 1, so it catches a parser that ignores the status field.